The entity classes in Talmevik.Core.Dal, DailyNote among them, are built against the Entity Framework types that lived under System.Data.Objects.DataClasses in the .NET Framework. The data layer is moving to the standalone Entity Framework package, where the same types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity class points at the new home of its base class, attributes and value-validation helpers, the project won't build cleanly against the new EF. The entities must behave exactly as before, with the same EDM names, keys, nullability and change notifications.

Today DailyNote is a hand-maintained EntityObject subclass. Its class-level EdmEntityTypeAttribute maps it to NamespaceName "PracCoreModel", Name "DailyNote". Every primitive property carries an EdmScalarPropertyAttribute giving its key flag and nullability. Every setter calls ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. All of these references are written fully qualified with global::System.Data.Objects.DataClasses. Because there is no using directive, changing a single import won't do. Each occurrence has to be rewritten.

The need comes from switching to the standalone EF package. The ObjectContext-era types still exist there with the same names and member shapes, but under System.Data.Entity.Core.Objects.DataClasses. If the project references the new package and still names the old namespace, it either fails to compile or mixes two EF runtimes. Mixing runtimes is worse: an EntityObject from the framework assembly won't be recognised by an ObjectContext from the package. So every entity has to move together. TMessage, Appointment and DuplicatedPatient get the same treatment alongside DailyNote.

I'm keeping the fully qualified global:: form rather than adding a using directive and shortening the names. That matches the style of these files and of the sibling entities, it avoids ambiguity if anything else in scope happens to share a name, and it keeps the edit mechanical and easy to review. I'm also not converting these classes to POCOs or DbContext-style entities. That would be a much bigger change, touching the context, the mapping and every caller. Here the goal is only to get the existing design compiling on the new package.

The edge cases are in the details I must leave untouched. The NoteGUID setter keeps its guard that only reports a change when the value actually differs. The other setters report unconditionally, as they do now. The RtfContent setter passes false as the second SetValidValue argument, which rejects null strings, and that must stay false. DuplicatedPatient's SurName passes true, and that stays true too. The nullable Guid and DateTime properties (ContactGUID, UpdatedGUID, UpdatedDate, DeletedGUID, DeletedDate) keep IsNullable=true. The EDM namespace and type names on the class attribute stay exactly as they are, because the runtime matches them against the conceptual model.

Other things probably need a look as well. The ObjectContext subclass and any code using ObjectQuery, ObjectSet, EntityKey or EntityReference will need the matching System.Data.Entity.Core.Objects namespaces. The EDMX or metadata connection string may need checking. The EdmRelationshipAttribute assembly attributes and the project's assembly references to System.Data.Entity versus EntityFramework also need updating. Any .tt templates that generate these classes would need changing so a regeneration doesn't bring back the old namespace.

A test should load a DailyNote through the context and assert that its properties round-trip. It should check that setting NoteGUID to its current value raises no change notification, and that assigning null to RtfContent still throws. It should also confirm that the object's metadata resolves to PracCoreModel.DailyNote under the new runtime.